The Morton3D player code no longer compiles. Toggling the stage content area's opaque setting fails because the mediator's view component is no longer typed as a FairyGUI component, and the feedback start call no longer matches its updated signature. The player needs to build again and behave as before.

When the opaque setting is toggled, the code fetches the MortonStageMediator through VeryFacade, treats its ViewComponent as a FairyGUI.GComponent, reads the "gui" child and sets opaque on it. ViewComponent is probably declared as object on PureMVC's IMediator, so the implicit assignment is rejected. I'll add an explicit cast to GComponent rather than changing the interface or retrieving the concrete mediator type. The cast is correct as long as MortonStageMediator is always created with a GComponent view. If it isn't, the cast throws an invalid cast exception instead of a null reference error.

feedbackLogic.Init now takes a second argument. Here I pass null so behaviour stays the same: FeedbackClickCount still goes up only when Init returns true. I still need to confirm that Init handles null for that parameter and check its other callers. A test should check that the click count rises only when Init reports that feedback started.